Two steps in the ports and software page tests reach past the text screen to touch controls directly. One picks a RadDataGrid by StyleId and sets its SelectedItem. The other builds a CollectionView row from its ItemTemplate and reads its Labels. These steps should drive and read the page through the screen commands a user would type, so the tests exercise the same path as real use.

Today the ports test selects the first row by running code on the UI thread. It finds the RadDataGrid whose StyleId is not "portsGrid" and assigns list.Entries[0] to SelectedItem. The software test creates the CollectionView's ItemTemplate content by hand, gives it the 7-Zip entry as BindingContext, and compares the Label texts to "7-Zip", "23.01" and an empty vendor. Both bypass the screen, so they do not check that the screen can reach an unnamed grid or read a templated row. The screen can probably already address a grid by its type and row index, since a "select filesGrid" command with indexes exists, so "select RadDataGrid 0" fits. I still need to check that, with two grids on the page, the type lookup lands on the list grid and not on portsGrid. The test keeps asserting Assert.Same on SelectedEntry.

For the row, I read "show" output, trim each line, and look for the Label "7-Zip" line, then Label "23.01", then a Label line. The empty vendor is matched only as a bare Label prefix, which is weaker than before. With the template code gone, the Layout, CollectionView and Label usages may leave some usings unused; that needs a look. ProgramStartTests drops its screen test and its imports, so these page tests probably take over that coverage.